The comments above the catalog inlet kinds in this enum, and similar comments on other enums, carry vague parenthetical asides and hedging disclaimers about overlap and numbering. They confuse readers. Each comment should plainly state which consumers name these members, with no change to any member or value.

Right now the comment above Depressed, Composite, Sag_DOT and Sag_IDOT says which of 108's inlet result brokers test for these kinds. It also adds a parenthetical aside and a trailing clause saying none is plainly the same as an earlier member and that they are numbered away from the others. Those asides add nothing a reader can act on. The explicit values 108001 to 108004 already show the separate numbering. The "not the same as" remark only invites doubt about whether Grate, GrateInlet and the others overlap. I am keeping the useful part: who uses these kinds, and that they cover depressed and composite depressions and the DOT and IDOT sag inlets.

This is a comment-only edit. Every member name and numeric value stays exactly as it is, so serialized or persisted values are unaffected. The same cleanup applies to the matching comments in GutterShapeTypeEnum and CatalogConduitShapeEnum, and probably to other files with the same wording, so the style stays consistent. No behaviour changes. At most, an existing test that pins the enum values should still pass without any edits.